The layout generator wizard's filter step still checks for the old text layer type, which the reworked Api layer types appear to have dropped. The step should treat point layers as text layers used to be treated: skip itself for a point cut layer, and list the project's point layers.

Today the step makes two checks against LayerType.Text. First, if the generator's CutLayer is a text layer, it skips itself in the direction the user was moving and clears any leftover filter. Second, when filling fpSpread1_Sheet1, it adds a row for each child map layer of SouceMap whose layer is a text layer. Elsewhere the Api layer types are being remapped, Geographic to Polygon and StyledPoint to Point. Text probably no longer exists, or is folded into Point. So I change both comparisons to LayerType.Point and leave the surrounding logic alone.

One consequence needs a look. Layers that used to be styled points now also count as Point, so the filter step will be skipped for those cut layers too, and they will appear in the spread. That is probably what the remapping intends, but I should confirm it. The comment still says "Text layers" and may need rewording. A test should check three things: a Point cut layer skips the step and clears the filter, a Polygon cut layer keeps the step, and the spread lists only Point layers.